Errors in the company database admin tool are handled badly. If a restore fails with an exception that has no inner exception, the error handler itself crashes. Deleting a company whose database drop fails does nothing visible, so the user never learns why the row stays. Both failures should show a readable message.

There are two problems. In the restore path, the catch block calls MessageBox.Show on appExcpt.InnerException.Message. Whenever the caught exception has no inner exception, that dereference throws a NullReferenceException from inside the handler and hides the real error. I show the inner exception's message when there is one and otherwise fall back to the exception itself, (appExcpt.InnerException ?? appExcpt).Message. That keeps the current preference for the inner message. The comment there says a failed restore is only reported and that seeding and the Societe insert still run after it. I leave that flow as it is. The finally block still closes the connection.

In the delete path, the catch only stores ex.Message in a local that is never used. A failed DROP DATABASE, or a failed societeTableAdapter.Update, is swallowed, and the row just stays. I replace that with MessageBox.Show(ex.Message) and update the comment so it no longer says the failure is silent. I'm not adding a retry or a rollback. Behavior is otherwise unchanged: the row is still removed only after the drop succeeds.

One thing to check: when the drop throws, Connection.Close inside the try is skipped. Whether that matters probably depends on how the connection is opened elsewhere. A test should force a drop failure and confirm that a message appears and the row remains. It should also raise an exception with no inner exception during restore and confirm the message shows without a crash.